Two card-handling inconsistencies need fixing. The "ChangeRestCard" operation decides success from the wrong factory's result, even though its instance comes from ChangeCardFactory like the other change cases. Separately, the device settings save writes the remove-length value under a different INI key than SetupCard uses, so the value saved by one path is not seen by the other.

In the command switch, the "ChangeRestCard" branch checks FendaRelFactory.Reasult == 1 before calling ChangeTheClass.RenewCard(CardParm). A comment already points out that the other Change cases test ChangeCardFactory.Reasult and that the instance here was created by ChangeCardFactory. So this branch reads a result flag that the relevant factory probably never set. I'm switching the test to ChangeCardFactory.Reasult so it matches the sibling cases. I won't add a check of both flags, because that would keep the wrong dependency.

In the DEVICE section write, the remove length goes to "Csc_Removelen", while SetupCard uses "CscRemovelen". I'm renaming the key to "CscRemovelen" so that this path and SetupCard both use that one key. I'm not changing SetupCard's spelling. Whatever reads the setting back still needs a look to confirm it reads "CscRemovelen". Existing INI files may contain a stale "Csc_Removelen" entry, which will just be ignored. Tests should check that ChangeRestCard follows ChangeCardFactory.Reasult and that saving writes CscRemovelenCKSet under "CscRemovelen".